The Fixed Dimension Cell components for curtain walls, both the obsolete one and the current one, cannot be used to build a cell. Their inputs do not line up with what the matching Deconstruct Fixed Dimension Cell components output, and solving them produces no cell in the document. Both should accept the name, width, cell height and cell width, plus the fixed-height and fixed-width flags on the current version, followed by the fit, alignment and infill inputs. They should then create the cell, so that deconstructing and reconstructing a cell gives back the same cell. Their icons should load the same way as those of the other curtain wall components.

Today each of the two classes overrides only RegisterInputParamsAdvanced. The obsolete one adds Row fit and then reaches for pManager[4] to attach its named values. Its comment admits this only works if exactly four inputs already exist ahead of it, and that if the count differs the named values are quietly lost. Neither class declares its basic inputs itself, and the Methods region is empty. Nothing here reads the inputs and builds a cell, so the component produces no cell. The icons come from Properties.Resources, while the sibling components are moving to Module1.GetResourceBitmap.

I want the basic inputs declared in each class, in the order the deconstructors output them, so the round trip lines up. RegisterInputNameParam adds two inputs, name and cell width. For the obsolete class I then add Height and Width, which makes the four inputs the Row fit index assumes. I update the comment to say the four now come from RegisterInputParamsBasic. For the current class I interleave the flags: Height, Fixed Height, Width, Fixed Width. Both flags default to true, so the sizes are used unless the user says otherwise. That makes six basic inputs. The advanced block there uses ParamCount taken before each add rather than a literal index, so it follows the new count without edits.

For solving I reuse the helpers the shared base gains alongside this work: GetDataName, GetDataInfill, CreateCell, SetInfill and SetDataCell. The horizontal cell component uses the same pattern. I could write the kernel calls inline in each class, but then every cell variant would repeat the database add, the width check and the infill setup. The read order has to match the registration exactly:
- Obsolete: heights and widths at 2 and 3, the fits at 4 and 5, alignment at 6, and the infill block starting at 7.
- Current: sizes and flags at 2 through 5, the fits at 6 and 7, alignment at 8, and infill from 9.

Any single missing input returns early.

Building the cell is a chain on Tibo.ErrorStatus, and each step runs only while the status is still eOk. CreateCell adds the cell and checks the width through SetPositive. SetInfill sets the type and thickness, plus the style when one is given. Module1.setupInfillBySize then takes the cell sizes and the two fits, cast to VaDbGridAssembly.FitType, along with the alignment. For the current class I set FixedHeight and FixedWidth through Tibo.Kernel.Set after the sizing, probably so the sizing step cannot reset them. SetDataCell then gets whatever status ended the chain, so a refused width is reported through the normal output path rather than silently. GetDataInfill leaves the style null unless the infill is a curtain wall, and SetInfill skips the style when it is null. I still need to check whether the kernel rejects fit values outside 0 and 1, since the cast alone does not.

Alongside this I drop the using of VisualARQ.CurtainWalls, since the types now come through Tibo and Module1. I switch both icons to Module1.GetResourceBitmap("GhVaCurtainWallCellFixedDim"). The unsafe modifier on SolveInstance is needed for the pointer cast to VaDbGridAssemblyInfill.

A test should check that the obsolete component has four basic inputs, with Row fit at index 4 carrying its named values. The current one should have six basic inputs, with the advanced ones starting at 6. Solving with valid inputs should yield a cell whose infill sizes, fits and alignment match the inputs. With Fixed Height set to false, the cell should read back false. A zero or negative width should surface as an error rather than a cell. Feeding a Deconstruct Fixed Dimension Cell's outputs straight back in should reproduce the same properties.